On BizTreeView with ChangeCursor turned on, the cursor goes wrong when the mouse moves over the tree before the control has ever had focus. Today the default cursor is captured only on the first focus entry. If the pointer enters over a node first, the hand cursor gets taken as the default, and it stays stuck after the user clicks in. The cursor the control had before any change should always be the one restored over empty space.

Right now BizTreeView_Enter stores _DefaultCursol from this.Cursor exactly once, guarded by _IsGetDefaultCursol, and only focus entry runs it. The mouse-move handler sets the node cursor when the pointer is over a node's bounds and sets _DefaultCursol everywhere else. Until focus has arrived, _DefaultCursol is still unset (the old comment says it stays null). Worse, if the pointer passes over a node first, Cursor becomes Hand, and the later focus entry captures Hand as the "default". After that, moving to empty space never restores the original cursor.

The fix is to run the same one-shot capture at the top of the mouse-move path, before any cursor change, by calling BizTreeView_Enter from inside the _IsChangeCursor branch. Because of the flag, whichever comes first, focus or mouse move, records the untouched cursor, and the later call does nothing. I prefer this to capturing in the constructor: the cursor the control ends up with, possibly inherited from its container, is probably only settled once it is shown. It also keeps one capture point instead of duplicating the logic. The comment on the capture needs updating to say that either event triggers it.

For the tests, I'll pull the tree setup into a helper so both tests share it. The new test records Cursor, moves over the node before selecting the tree, then selects it and moves to empty space near the bottom-left of the client area. It asserts that the original cursor is back.